The frame-stepping wait helper is available only to combat tests, so the wave tests, which derive from the general scene test base, carry their own hand-written loop to wait for the house to be destroyed. The helper should be usable by every scene test so that waits behave consistently and duplicated polling loops can go.

At the moment 等到 lives in 战斗测试. It runs 帧() until the condition holds, adds up Time.deltaTime, and fails with "等不到" once the limit (20 seconds by default) is reached. 测试_波数 derives from 场景测试, not 战斗测试, so it cannot call it. That is why it has its own 等到房子毁掉. That loop counts whole iterations as seconds with Engine.Run(1), checks `秒 < 120`, and then steps one extra frame. I am moving the helper up into 场景测试. The body stays the same, and 战斗测试 still inherits it, so the combat tests need no edits.

Then 等到房子毁掉 is replaced by 等到 with the house's 生命值 <= 0 as the condition and 120 as the limit, followed by an explicit 帧(). That keeps the extra frame the game-over dialog probably needs before the asserts. The timing changes: it now advances one frame at a time and counts deltaTime, instead of running engine steps and counting iterations. The test should still show the failure dialog and a game speed of 0 once the house is destroyed.